When scenarios are executed or stopped on a group of computers from the office view, the reply does not show each computer's scenario status. Only the computers' stored State is checked. The group's view should report that status as text, "Execute" after running and "Stop" after stopping, so users can see the outcome. The W19 test should also cover this, under W15 as well.

Today W19_ExecuteStopAndClearScenario posts "executesnr" and "stopsnr" for C1 and C2 and only asserts that the call is Ok. It then reads each computer's State field, expecting "1" after executing and "2" after stopping. The body of the reply is never examined. So nothing pins down what the group's view shows for each scenario status, and that display is what W15 calls for. The likely cause is that the office view's reply does not render a status text for the state number, or renders one no test looks at. The other changes in this round show the same pattern: the disk type column and the file-operation type and Detail link columns now get assertions on their rendered text.

I'll keep the State field checks and add a check that the Ok reply body contains the JSON fragment "text":"Execute" after executing and "text":"Stop" after stopping. This keeps the test on the user-visible rendering rather than on internal values. It is a substring match, so it tolerates other cells in the grid. The test comment also needs updating to name W15. The server side that maps the state to its text still needs a look so the reply actually carries those labels.